This charge bill browse form no longer builds against the current SOLRIFEN UI template library. That library has renamed its form styles, its standard toolbar buttons and its date-truncation options. The form still uses the old names for its split-table browse style, for the query, edit, Excel export, exit and column-setting buttons, and for the month-start and month-end date defaults. The form should compile again and behave as it does today: same layout, same buttons and actions, and a default date range covering the current month. Until then the module cannot be built or shipped.

Today `MyInit` sets `SelectedStyle` to `STStyle.SpiltTableBrowse`. `GetButtons` lists Query, Log, Add, Edit, Print, Excel, Col and Exit as common buttons, plus a self-defined "CheckDetail". The click handler dispatches `ToolButton.Query` to `DoQuery`. The date defaults truncate `GetSysDate()` with `BeginOfMonth` and `EndOfMonth`. None of these names exist in the updated library any more, so the file fails to compile. The sibling forms are being moved the same way, for example Query to Refresh, Export to ExportToExcel and the style values to STSP, so I follow that vocabulary rather than inventing aliases or wrappers.

Most of the mapping is direct. `STDP` is probably the new name for the split-table browse layout. Query becomes Refresh, both in the button array and in the `case` that calls `DoQuery`. Edit becomes Modify, Excel becomes ExportToExcel and Exit becomes Close. `MonthBegin` and `MonthEnd` replace the month truncation options, so the default range still spans the whole month of the system date. The column-setting button has no common equivalent in the new set. I keep it available by adding "Col" as a second self-defined button next to "CheckDetail". I still need to check that whatever handled the column action before now gets reached through the self-defined button path, and not through the `ToolButton` switch. I also need to check that no remaining `case` in that switch still refers to Edit, Excel or Exit.

A test should confirm four things. The form opens in the split browse layout. The toolbar shows Refresh, Log, Add, Modify, Print, ExportToExcel and Close, plus CheckDetail and Col. Refresh runs the query. The begin and end date controls default to the first and last moment of the current month, including months of different lengths.